Under a culture that uses a decimal comma, float stats such as play and clear times are stored with a comma. The save file is comma-separated, and such values come back wrong or fail to parse. Float stats should round-trip the same way whatever the player's locale, and time displays should keep working.

Today PlayDataValue's Time case calls float.Parse on the stat string with the current culture. StatisticsCounter writes floats with plain ToString, so under a comma-decimal culture "12.5" is stored as "12,5". That collides with the ',' separated save format. The root fix is in StatisticsCounter: SetValue, AddValue and FlipTempStats should always store and parse with the invariant culture, so the stored form uses '.'. Once that is done, every reader has to parse with CultureInfo.InvariantCulture too. Otherwise a comma locale would misread "12.5". So here the Time case's float.Parse gets the invariant culture. ResultRecordCanvas, GameClearCanvas's record comparison and GalleryMenuItem's stat value need the same. The Int case here is left alone. In GalleryMenuItem, req.target still parses with the current culture. That may need a look.

The test should switch CurrentCulture to one whose decimal separator is ','. It should then add 12.5 to PlayTime and check that reading the stat back gives "12.5". Afterward it must restore the culture so other tests are not affected.